In the IFC export, the "FieldWeld" flag in the AISC_EM11_Pset_Weld property set looks inverted for ordinary welds. A weld connected as assembled in the shop should export with FieldWeld false, and a weld assembled on site should export with FieldWeld true. Today the flag is true only for the obsolete factory assembly location, so site welds come out as not field welds. Downstream fabrication tools read this property to decide where welding happens, so the Fabrication view needs to report it correctly.

Right now the weld property set builder sets FieldWeld to the result of comparing obj.AssemblyLocation against kOBSOLeTE_ASSEMBLY_LOCATION_FACTORY. The comment above it says the flag is true only for that factory value and false for every other location. That gets the meaning backwards for current models. A weld connected with kOnSite, which is a field weld, comes out false. Only an old factory-located weld comes out true, which is odd at best. The problem is the condition itself, not anything in how the property set is put together.

I plan to base the flag on the numeric assembly location. Values 0 and 1 count as field welds, and anything above 1 counts as shop. I will update the comment to say exactly that. I could compare against kOnSite alone, but I'd like the low values to be grouped together, and I need to confirm that kOnSite falls in that range and kInShop does not. A threshold is fragile if the enum order ever changes, so the test should pin the two real cases rather than rely on the numbers. The other properties in the set are unaffected.

For the test, I'll mirror the existing shop/site pattern that checks fieldAssembled. I'll create two WeldPoints, connect one with kInShop to column-1/base-1 and the other with kOnSite to column-2/base-2, and register them in s_model. Then I'll export with ViewType.kFabrication and clean up in a finally block so a failed export doesn't leave stray objects behind. After that I'll pick out the IfcRelDefinesByProperties whose set is AISC_EM11_Pset_Weld, key them by the related object's GlobalId, and assert that FieldWeld is false for the shop weld and true for the site weld.